The driver download progress entry shows the size in a confusing form. It multiplies bytes by 0.000001 and prints the raw double, which can come out long or in scientific notation. It should read as megabytes to two decimals. Separately, the Unity DI package reference has moved to the newer namespaces, so this file needs to compile against them.

When a driver download entry is built, DownloadedMB is set to "0 - " followed by driverSize * 0.000001 converted with ToString(). That is a decimal megabyte that is never rounded. For large or odd sizes the string can run to many digits or switch to exponent form, and it does not match the 1024-based megabytes that users expect. I will divide by 1024.0 twice and use Math.Round to two places, keeping the "0 - " prefix so whatever parses or shows this string still sees the same shape. The .0 literals keep the division in floating point. A test should pin a known byte count, such as exactly one mebibyte, to "0 - 1".

The project is also moving off Microsoft.Practices.Unity, and the sibling files switch to the Unity namespace. This file also uses injection and resolution types, so it needs Unity, Unity.Injection and Unity.Resolution. Any remaining old-namespace usages elsewhere probably still need a look.